The gondola motor scripts write to hinge motors and to localEulerAngles through chained assignments that also store the value in a throwaway local. Those locals, such as deg, deh, del, dem, y1 and localEulerAngles2, are never read. This happens at every motor update, in every seat-latch branch and in every safety-stop branch. The clutter makes the stop logic hard to review, and the unused locals likely raise compiler warnings. I want each of these writes to read as a plain, single assignment. Runtime behaviour must stay exactly the same.

In Update, SickoGondel1 runs the same sequence several times. It fetches the HingeJoint motor, which is a copy of a struct, and sets targetVelocity through a chained assignment that also stores the value in a local such as deg, del, dep, det or dex. It then writes the struct back through another chained assignment into a local such as deh, dem, deq, deu or dey. The localEulerAngles pin to 160 follows the same shape, using y1 and localEulerAngles2. None of those locals is read afterwards. The pattern shows up in the main speed write, in the all-three-seats-latched branch that forces 40, and in the three unlatched-seat stop windows at 160, 250 and 70.

There is no functional problem here, only noise. Each block is four lines where two would do, and the meaningless names hide what is actually happening. That matters because the file's comments explain subtle ordering, for example that the later write to the motor wins within a frame. Anyone checking that has to read past the dead variables first. The unused locals probably also produce compiler warnings.

I will not pull the repeated fetch, set and write-back into a shared helper, even though the code suggests one. The point is to make each block readable without changing its structure or ordering. A helper would touch every call site and change how the blocks read in a way the comments do not expect. I will keep the local num1 and the (float) casts as they are. I will also keep the write-back. JointMotor and Vector3 are value types, so setting targetVelocity or .y on the local copy does nothing until the struct is assigned back to GetComponent<HingeJoint>().motor or transform.localEulerAngles. The value of an assignment expression is the assigned value, so dropping the intermediate local gives identical semantics: same order, same values, same single property setter call per write.

The same pattern exists in SickoGondel2 (pin 220, stop windows 40, 130 and 320), in SickoGondel3 (locals dee and def on the main speed write, deh and dei on the pin to 100), and in DrehungGondel, DrehungRiesenrad and KreuzeAufbau. I will clean all of these in the same pass so the scripts stay uniform. DrehungGondel and DrehungRiesenrad wrap the assignment in parentheses with targetVelocity2 and motor2. KreuzeAufbau uses num2 and val2. Other scripts probably carry the pattern too, so I should search for the chained motor assignment across the project and apply the same fix wherever it appears. Wherever this pattern appears, the conditions, thresholds and ramp rates stay untouched.

There is no logic to unit test. A check should confirm that behaviour in play mode is unchanged. With all three seats latched and MotorStart at 1, the hinge motor targetVelocity should be 40 in that frame. An unlatched seat inside its 4-degree window, with Sicherheitsbremse at 1, should stop the motor at 0. The localEulerAngles.y pin should still apply. The project should compile with the unused-variable warnings for these scripts gone.